The Anypoint MQ monitor processor ignores two kinds of collector messages: the marker saying the first collection cycle has finished, and deletions of queues that are no longer listed. As a result, initial processing is never reported as complete, and removed queues stay in the resource list. Both should be handled.

Today ProcessAsync goes straight into its try block, which treats the message as a queue payload and, per the existing comment, looks at IsMissing. A queue message with InitialCollectionComplete or Delete set is not recognised as a control signal. So InitialProsessingComplete (the name is misspelled, but it is the existing member) is probably never set from this path. Queues the collector drops also stay in Resources indefinitely.

I want to check both flags up front on MonitoringAnypointMqQueueType and return Task.CompletedTask early, so they never reach the normal update logic and cannot be mistaken for real data. I use null-conditional checks so that a null queue payload still falls through to the existing handling. For a deletion, I match on Application == BrokerName and Name == QueueName. I should confirm that this is the same key the update path uses to add resources. Tests should cover three cases: the marker sets the completion flag and leaves Resources untouched, a delete removes only the matching queue, and a null payload behaves as it does now.